IsSpecialId is supposed to return true for the ids of both special pipe packages, the unidentified one and the unavailable one. Today it only recognises the unidentified package's id. So callers that check an id treat the unavailable package as a normal package, which disagrees with IsSpecial.

Right now IsSpecialId compares the given RowIdentifier against UnidentifiedPipePackage.Instance.Id on both sides of the OR, so the second operand is a duplicate and contributes nothing. The neighbouring IsSpecial checks the package type against both UnidentifiedPipePackage and UnavailablePipePackage, which makes the intent clear: the second comparison was meant to use UnavailablePipePackage.Instance.Id. This is a copy-paste slip, so the fix is to point that operand at the unavailable singleton's id and keep the shape of the expression unchanged. I don't want to reimplement the id check through IsSpecial, because callers that only have an id shouldn't have to look up or build a package first.

I assume UnavailablePipePackage exposes an Instance the same way the unidentified one does. That assumption needs a quick check, as does whether the two ids can ever be equal. Callers of IsSpecialId that relied on the unavailable id being treated as ordinary probably deserve a look. A test should assert true for each special instance's id and false for an ordinary package id.